A national award is never offered to a bowler whose membership covers the day they bowled, unless they bowled exactly on the membership's good-through date. Any membership that is valid for the date bowled should count, including days within the grace period when that is allowed. Also, the scholastic check should not fail when no league session is supplied.

The membership filter keeps a membership only when DateBowled is on or after GoodThrough and on or before GoodThrough (or GoodThrough plus GracePeriod). Without grace, that keeps only memberships whose GoodThrough equals the date bowled exactly. With grace, it keeps only dates inside the grace window after expiry. So a bowler in the middle of a valid membership year is treated as having no qualifying membership. The lower bound should be GoodFrom, which makes the window GoodFrom through GoodThrough, optionally extended by GracePeriod. I keep both bounds inclusive and leave the Voided filter and the product check alone.

Further down, the scholastic test reads session.MixType whenever allow is still true and the achievement has a Scholastic value. With a null session that throws. I am adding a null check on session so that the mix-type restriction applies only when a session exists. When it is missing, allow keeps its earlier value.

A test should build a membership from 2024-08-01 to 2025-07-31 for an ABC basic league, bowl on 2025-01-15, and assert that GetAvailableNationalAwards returns exactly that award. Before this fix it would return nothing.